Building construction at a map port sometimes gets stuck partway, or never finishes. The build timer counts down from 60. Each construction stage is supposed to swap in at fixed points along the way, ending with the finished building near 1. Right now a stage only triggers if a frame happens to land the timer inside a very narrow window just above each threshold. On frames that are slow or uneven, the timer skips past the window and that stage never appears. Every stage should fire exactly once when the timer passes its threshold, no matter the frame rate, in both build paths.

Each frame, both build branches (the first block and the one under `buildThere`) do the same thing. They subtract `Time.deltaTime` from `myTimer` while it is above zero. Then they check whether `myTimer` falls inside a band such as 48.02 down to 48 inclusive. That check is made for stages 2 through 5 at 48, 36, 24 and 12, and for completion at 1. When the check passes, the code moves the next construction object onto `position1`/`rotation1` and parks the previous one at `constPos`/`constRot`.

The bug comes from comparing the band width to a frame. The band is 0.02 seconds wide, and any frame longer than that can carry the timer from above 48.02 to below 48 in one step. At 60 fps a frame is about 0.0167 s, which fits, but a hitch or a frame rate below 50 fps can skip the band. When that happens the stage swap never runs, the old construction model stays in place, and the later stages swap from the wrong state. The reverse can also happen: at very high frame rates the timer can land in the band on two frames in a row, and the swap runs twice. That is harmless here because the swap is idempotent, but it shows the check is fragile.

My fix is to test for a crossing instead of a window. Before decrementing, I store the timer's value in a local `prevTimer`. A stage then fires when `prevTimer` is above the threshold and the new `myTimer` is at or below it. That is true on exactly one frame per threshold, whatever the frame length. I considered widening the band, but that only moves the failure to longer frames. Another option is tracking a stage index or per-stage booleans, which needs new fields and reset logic wherever the timer is restarted. The edge test needs only one local per branch and keeps the existing structure of the two blocks.

Some edge cases to keep in mind. A single huge frame, for example after a pause or a load, can cross several thresholds at once. All the matching blocks then run in order within that frame, so each swap still happens and the end state is correct. Stage order inside the frame is preserved because the checks run from 48 downward. Once the timer is at or below zero the decrement stops, `prevTimer` equals `myTimer`, and no stage refires. If something resets `myTimer` back to 60 for a new build, the next downward crossings fire normally. Whatever does that reset probably still needs a look, to make sure it also resets the construction objects. The strict `>` on `prevTimer` means a timer that starts exactly on a threshold does not fire that stage. With a starting value of 60 that does not matter.

Both branches carry duplicated logic, so both need the same edit. I'm declaring `prevTimer` separately inside each branch, so the two scopes don't collide. Pulling the shared stage logic into one helper would be cleaner, but it is outside what this fix needs. I'll leave the stage bodies, including the final block's `rotation2` handling, untouched.

A test should drive the update with varied delta times: a fixed 0.05 s step, a mix of tiny and large steps, and one step large enough to jump several thresholds. After each threshold, it should assert which construction object sits at `position1`, and it should check that the finished state is reached. It should also confirm that each swap happens exactly once per crossing, and that nothing changes after the timer hits zero.